Attendance for overnight shifts that end on the record's own date is being misassigned. A punch made the previous evening is pushed onto the next day's record as if it were late. Such punches should stay with the record they belong to, so worked time is counted correctly.

Today, in the loop that redistributes each record's ShiftList entries, I build newDate by adding log.ShiftLogIn to record.Date. If that lands after ShiftToDate, the login moves to the next record and is cleared on this one. The logout is handled the same way through gretterValue. When a shift starts the evening before and ends on the record's own date, ShiftToDate falls on record.Date. An evening login such as 22:00 then becomes 22:00 on the record date, which is after ShiftToDate, so it gets shifted forward even though it was stamped on the previous evening.

The fix is narrow. Only when ShiftToDate.Date equals record.Date.Value.Date and the computed time is past ShiftToDate do I step it back one day before the existing comparisons. I leave the logout-before-login rule in place, so a logout earlier than the adjusted login still moves to the following day. Tests should pin down three cases: an overnight shift ending on the record date with an evening login and a morning logout staying on that record, a day shift whose ShiftToDate falls after the record date still moving late punches forward, and a login with no logout.